The shared manager enums, including the scene entry point enum, now live in their own namespace, and the splash entry point has a new name. The scene manager no longer compiles. It should build again and still fall back to the splash screen when the current scene has no mapping.

The entry point getter in SceneManager reads CurrentSceneMapping and returns mapping?.ToEntrypoint(). When there is no mapping it falls back to SceneEntryPoint.BrivonoSplash_. The comment beside it says Scene and World follow the same rule. That member name is no longer used for the splash entry. SceneInformation already compares against SceneEntryPoint.Splash, so I point the fallback at Splash rather than keep an alias member. An alias would give one value two names and leave the scrambled-looking name in place. I also import ZaldeLix.LegacyManagers here, as the other managers do.

One edge case matters. SceneInformation.entryPoint turns Splash, and anything at or below 0, into null. So the fallback still means "no entry point" wherever it passes through that struct. Behaviour should stay the same as long as Splash has the value the old member had, and that still needs a check. The other Scene and World fallbacks are probably fine, but I'll look at them. A test should check that with no mapping, the getter returns SceneEntryPoint.Splash.